BrowserContentView, the base for pages hosted in the embedded browser, only offers its script-facing members as loose public methods. IsGARTARO in particular is tied to no contract. The browser views, including new ones such as the personal item list page, should declare the bridge contract their page scripts rely on. Then the interfaces stay in step with what the pages call.

Right now BrowserContentView implements IView from BrowsersExternal, along with ILog and IAlert. IsGARTARO is a plain public function that always returns True. Page scripts reach it only through ObjectForScripting, and no interface member names it. Nothing in the type system ties that method to the contract the scripts depend on, so a rename or signature change would slip through unnoticed. New subclasses such as PersonalItemListControl set themselves as ObjectForScripting and inherit this surface, so the base class is where the contract belongs.

I'll add IBridge to the Implements clause and bind IsGARTARO explicitly to IView.IsGARTARO. That means IView has to declare IsGARTARO, which I still need to confirm. I also need to check what members IBridge requires and whether the class already satisfies them; if it doesn't, they must be added or mapped. The method stays public and ComVisible access is unchanged, so scripts still call it by the same name. A test should confirm that BrowserContentView subclasses are IBridge and that IsGARTARO returns True through the IView interface.